Each service test class builds its own services on a temporary folder the same way: it copies the shipped devices file, points BRINOMEX_DEVICES at the copy, and creates the settings, device cache and output folder. The view-model tests repeat this too. The wiring should be set up once, shared by every test class, and joined the way the program joins it, so that the test classes cannot drift apart.

QuickRecordViewModelTests builds its own fixture. It makes a temp directory named "brinomex-viewmodel" and copies devices.json from the base directory into it. It sets BRINOMEX_DEVICES to that copy, creates a SettingsService whose OutputDirectory is "out" under the directory, and creates a DeviceService with a cache.json alongside. It then refreshes the devices and builds a RecordingService on top. Dispose clears the environment variable. RecordingServiceTests and DeviceServiceTests repeat nearly the same code, and DeviceServiceTests also has its own way of rewriting the devices file. Since I am moving that setup into one shared helper, this class should take its Settings, Devices and Recording from the helper and no longer build its own.

The order still matters. The environment variable must be set before DeviceService is built, and the refresh has to happen before the view model reads Displays[1]. So I keep the RefreshDevicesAsync call in this constructor and leave it out of the helper, because the DeviceService tests probably need devices that have not been refreshed yet. Dispose should hand off to the helper, which still resets BRINOMEX_DEVICES to null. The view-model tests themselves should pass unchanged. That is how I confirm the shared wiring behaves the same as the old local setup.